Editing a password-protected basket loses changes. If I rename the basket, type a new password, press OK and answer No to using the new password, the rename and other edits are dropped. No should only mean "keep the old password", and all other edits should still be saved.

When OK is clicked, the handler copies `_currentBasket` into `oldBasketName` before the form's fields are written onto it. In the `DialogResult.No` branch of the password prompt it puts that copy back into `_currentBasket`. So No throws away the name and every other edit made in that click. It is not just declining the password change. The real distinction is already carried by `useNewPassword`, which stays false on No, so the original encryption path is used anyway. Restoring the snapshot adds nothing except the lost edits.

My fix is to drop the snapshot and the restore, and let No simply break with the edited basket intact. I also need to confirm that `oldBasketName` is not read anywhere else in the handler before I remove it. The early `return` branch and the Yes branch stay as they are. A test should edit a basket protected with "pw": rename it to "Oil", type a new password, answer No, then check that a basket named "Oil" exists and that its stored data still checks against "pw".